The automatic calculation path has nothing covering two behaviours we rely on. First, the part-labelling rules should be applied to the label that ends up on the part. Depending on FAB's template and alignment, the tracing marker is either turned into a No, or removed with the matching processing type set to NONE. Second, an assembly with externalized components should not upload its imported file as a resource, and should consume the component-updated marker. Both need pinning against stored results and status output, so regressions surface before a customer's parts are mislabelled.

Today the calculation tests check faults, busy hosts and failing tasks, but nothing reads back what a successful Calculate stored for labelling or for assembly components. The helpers are already there: StoredTtng reads the stored project, and Resources lists what was written to FAB. What is missing is a run over parts whose fixture data exercise the labelling and externalization rules, plus assertions on the stored values and status lines.

For labelling, I want one host to calculate 1006, 1001 and 1003 in turn. Each run waits for its DocumentClosed event and then polls CanOpenDocument, because a host still busy with the previous document would fault the next call. The expectations differ per part. For 1006, Teilekennzeichnung becomes QR-Small and TracingMarker becomes No. For 1001, the marker disappears and DataMatrixProcessingType is NONE. For 1003, the marker also disappears, but TextProcessingType is NONE instead. Across the three parts, status 23312001 should appear twice and 23312002 once. Counting with a regex rather than a plain contains check pins how many parts took each branch.

For the assembly, 1003 calculated alone should emit status 23310011. No resource with FilePath Frame.stp should be uploaded, ImportedFilePath should read fab/1003/Frame.stp, and Component.AssemblyComponentUpdated should no longer be in the stored values. The negative checks matter as much as the positive ones, because leaving the marker in place would make the next run treat the component as updated again.

Both tests need the status text written to standard error. The Capture helper that does this is private to another test class, so I am moving it onto TestHost as a public static and pointing that class at it. Copying it into this file would leave two identical helpers.

StoredBytes currently picks the package with Single over resources of type BendWork or TtngProjectDocument. That throws as soon as a part has more than one such resource, which probably happens when a part already carries a stored package in the fixture, or gets another one during a test. Relaxing it to FirstOrDefault would hide that, and First would return the stale package. Last takes the most recently written one, which is what the tests mean by "stored". This assumes Resources returns entries in the order they were written, which I should check.